In the note editor, the note tree's context menu items run the wrong commands: Copy deletes, Remove collapses, and Expand and Collapse are shifted too. The toolbar's Copy and Delete buttons are swapped as well. Each item should do exactly what its label says.

In NoteEditor's event wiring, the handlers are attached one slot off. ToolStripMenuItem_Copy goes to ToolStripMenuItem_Remove_Click. Expand goes to the copy handler, Collapse to the expand handler, and Remove to the collapse handler. On the toolbar, ToolStripButton_Copy and ToolStripButton_Delete have their handlers swapped. The handlers themselves look right; only the subscriptions are wrong. So I rewire each control to the handler matching its name rather than renaming or reworking the handlers.

The test should exercise the context menu, because that is where a misclick destroys data. I'll load a single-row category table and select it. Then I click the Copy item through PerformClick and assert there are two rows, both titled "a". Next I click Remove and assert one row remains. Remove probably asks for confirmation, so I wrap each click in EntryListTests.WithDialog and answer the Remove dialog with OK. Copy may also raise a dialog, and the helper should dismiss that. The toolbar fix isn't covered by this test.